Modules resize their analog and digital signal arrays through a mix of differently named helpers. ReflectiveMemoryModule2 goes through a generic call keyed by aspect strings. That makes the setters hard to read, and the digital one easy to misread. Every module should resize signals the same, uniformly named way.

Right now the NrAnalogSignals setter in ReflectiveMemoryModule2 calls VariableNrOfSignalsSet with SymbolSignal.aspectString and link 0. The NrDigitalSignals setter calls the same method with SymbolInputSignal.aspectString. The comments have to explain that the input-signal aspect really means the digital array of link 0. That shows how opaque the aspect-string dispatch is. Across the other modules the same operation goes by many names: ChangeAnalogSignalCount, SetNrAnalog, CheckCreateAnalogSignals, SetNrAnTo, and so on. I'm consolidating all of them onto ResizeAnalogSignals and ResizeDigitalSignals, with an optional maximum as OpcModule uses with 10000.

Here I call ResizeAnalogSignals(0, value) and ResizeDigitalSignals(0, value) without a limit. I still need to confirm that the two-argument form behaves the same as the old aspect-based call. That means resizing only link 0, preserving existing signals, and applying the same default maximum, if there is one. The existing comments should be reworded, since the aspect strings no longer appear. A test should set each count and check that only links[0].Analog or links[0].Digital changes length. It should also check that the other array stays untouched.